The map scaling code is cluttered with redundant casts, such as float literals written as `(float)0.009` and float divisions wrapped in `(float)(...)`. Similar noise appears in the GPS parser and the trip statistics. The code should read cleanly, and the computed values and drawing must stay exactly the same.

When the latitude or longitude span is under 0.00009, the scaling block replaces it with 0.009, written as `(float)0.009`. It then computes `ratio_y` and `ratio_x` as `(float)(piy / temp_lat_diff)` and `(float)(pix / temp_lon_diff)`. The spans are probably declared float, and `piy`/`pix` are probably integer pixel sizes, so each division is already float arithmetic. That makes the outer cast a no-op, and the `f` suffix gives the same constant as casting the double literal. I will write `0.009f` and the bare divisions. The fallback keeps the ratios finite and moderate, so it must stay.

The same cleanup goes into the byte comparisons against `0xa0`/`0xa2`, the average speed and calorie formulas, and the heading-to-radians conversion. If any operand turns out to be double, dropping the cast stops the build, which makes a useful check. A test should show that a single-point track still gets ratios based on 0.009 and that the drawn positions are unchanged.